The attack-target selection names the unused out value from `AttackCardLogic.GetAttackables` in a way that may not match what that value reports, which misleads readers. I want a clearer name, as part of a wider readability cleanup, with no change in behaviour.

`GetSelection` takes the next player as the opponent and calls `GetAttackables` with `int.MaxValue` and an out bool it never reads. It then drops cards whose `def.damageDestroyOnly` is set and returns a `TargetedCardSelection` with a minimum of 0 and a maximum of 1. The local is called `protectedByOutpost`. That suggests one meaning, but the value is only there to satisfy the out argument. I'll rename it to `isTargetAttackable`, which is probably closer to what the out parameter means. I still need to check the parameter's declaration in `AttackCardLogic` so the name doesn't mislead in a new way.

I considered `out _`, but that depends on the project's C# language version. A named local with the "discard var" comment works either way. The same pass renames `ci2` to `choice` in `SelectChoice1` and makes a `GetDescription` return its format result directly. None of this should change behaviour. A test should check that the selection still excludes `damageDestroyOnly` cards and keeps the 0..1 bounds.